The main window's form helpers in SollaRo.ScannedDocumentManager still carry a stack of private delegate types, one per thread-marshalling helper. Nothing uses them any more. A couple of other files in the project also keep using directives for namespaces they no longer reference. The dead declarations make the helpers look as if they depend on those types. They clutter the region and trigger unused-code hints in the IDE. I'd like this dead code cleared out. The build must still pass, and nothing may change for callers: every helper must still marshal to the UI thread as it does now.

In the "Form Delegates" region each UI helper follows the same pattern. SetRowHeight, SetComboBox, SetItemsSource, ClearListView, ClearStackPanel and the others check Dispatcher.CheckAccess() on the target control. If called off the UI thread, they re-dispatch themselves; otherwise they assign the property directly. Above nearly every helper sits a matching private delegate type: SetFilteredClientListContextCallback, ShowErrorMessageCallback, FreezeUiCallback, SetLabelTextCallback, ShowUiElementCallback, SetSkinCallback, SetThemeColoursCallback, SetRowHeightCallback, SetButtonVisibilityCallback, SetComboBoxCallback, SetItemsSourceCallback, SetItemsSourceListViewCallback, ClearListViewCallback, ClearStackPanelCallback and AddFindReplaceControlToStackPanelCallback.

These types are leftovers from an older style of cross-thread invocation. In that style a named delegate was built and handed to Invoke. The re-dispatch calls inside the method bodies don't construct any of these *Callback types, so the declarations are pure dead weight. They are private to this partial class, so nothing outside it can reference them. Before deleting, I'll still search the whole project for each name in case another part of the class uses one.

I want to delete the declarations and leave the helper bodies alone. I could also rewrite the bodies into one shared generic "run on dispatcher" helper, since the pattern repeats fifteen times. But that widens the change and risks subtle behaviour shifts: synchronous versus asynchronous invoke, and which control's dispatcher gets checked. SetLabelText, for example, deliberately checks access on LabelSharePointFolderConfig rather than on the label passed in, and a generic helper would flatten that. SetThemeColours is async void and its comment warns that a bad cast throws on the dispatcher thread. I don't want to touch that contract in a cleanup. So the bodies, comments and CheckAccess logic all stay as they are. In a few places removing a delegate leaves one blank line where there were two, which is harmless.

The same tidy-up applies elsewhere. One control file imports SollaRo.CommonServicesReference.CommonFunctions and nothing there uses it. Another file imports SollaRo.SharePoint.Api.CommonClasses without using it. I'll drop both. Before doing so I need to confirm that no type in either file resolves only through those namespaces. An extension method is the likeliest trap, because it wouldn't show up as an obvious type name. SetItemsSourceListView works with ObservableCollection<CheckableItem<string>>, so CheckableItem<T> has to resolve in the SollaRo.ScannedDocumentManager namespace. It belongs in its own file as a small INotifyPropertyChanged class with Value, IsChecked, IsEnabled, RemoveWhiteSpace and CheckOrder. I'll check the list view bindings for IsChecked and IsEnabled still find those properties.

Edge cases are few because runtime behaviour shouldn't change at all. The main risk is a compile break. Some code might use one of the delegate names as a type, for example in a cast or a field. A removed using might have been the only route to an extension method or an ambiguous type name. The compiler will catch both.

For verification, the real guarantee is a clean build with no new warnings. After that, the helpers that can be called from background work need an exercise off the UI thread. That means populating the client list, showing and hiding the error message, freezing and unfreezing the UI, and applying a skin and theme colours. A test should confirm these still marshal correctly and don't throw InvalidOperationException for cross-thread access. It should also confirm the checkable list still renders checked and enabled states.